On the title screen and in the omake, option and collection menus, a mouse click on empty space clears the UI selection. Pressing submit after that throws an exception instead of doing nothing. Submit should be ignored when nothing is selected, and arrow keys should still move the cursor.

Every submit handler (TitleManager, OmakeManager, OptionWindow, CollectionBGM, CollectionMovie) reads EventSystem.current.currentSelectedGameObject and calls GetComponent on it without checking for null. A click on empty space sets the selection to null, so submit dereferences nothing and throws. The cursor code probably still handles a null selection, so only submit breaks. I could try to keep the selection from ever being lost, for example by re-selecting on click. But a guard in each submit branch is smaller and matches the existing per-button null check. In CollectionMovie the guard goes beside the isScrolling check. In TitleManager the guard also means playerControls.Disable() is not called when nothing is selected, which is the right behaviour.

The title test in StartTests should clear the selection with SetSelectedGameObject(null), press z, and then press left. It should check that no "Exception" appears in the log and that the cursor lands on "selected: Option".